The scripted kill sequence builds its weapon string by copying the first mission person's whole inventory into a new list just to read the first entry. The copy is needless noise and a wasted allocation. The emitted commands must stay exactly the same.

The scripted row commands "kill target w" plus a weapon name. Both occurrences get that weapon by calling System.Linq.Enumerable.ToList on m.missionPeople[0].inventory and then indexing [0]. That builds a full list copy on every call only to read one element. The same cleanup is going on elsewhere, where subOptions is indexed directly and redundant float casts are dropped. Here I can index inventory[0] directly. That only works if inventory is itself indexable, so I still need to check its declared type. If it is only an IEnumerable, ElementAt or First would be the fallback instead.

The behaviour should not change. The string still ends with the same first inventory item. An empty inventory still throws an out-of-range exception, just from the list's own indexer rather than from the copy's. A test should check that the generated row1 commands, including both kill lines, match what was produced before.